The field calibration screen's partial classes disagree about the shared calibration types. They use different names for the flag that marks an outlier as blocking, for the outside-grid modes, and for the per-mark error components. The calibration code should use one consistent vocabulary. Then the scan, check and correction paths all build against the same outlier, solver and error definitions. The "extend outside grid" checkbox and the blocking rules must mean the same thing whichever path the operator uses.

In this partial, the scan outlier handling splits `scanOutliers` on `Confident`. The solve passes `OutsideGridMode.HoldSlope` or `HoldEnd` depending on `ExtendOutsideGrid`. The tolerance summary computes distances from `ErrorXMm`/`ErrorYMm`. The sibling partials use yet other names for the same ideas: `Blocks`, `Extend`/`Keep`/`Hold`, `DeltaXMm`, and `CheckAlignmentMode.StrongPlate`. The underlying types can't match all of these at once. I'm settling on one set: `Absurd` for the blocking outlier flag, `Proportional`/`Fade` for the two outside-grid behaviours, and `DX`/`DY` for the error components. The shared types probably expose these, but that needs a check. I'm renaming the call sites rather than adding aliases in the types, because aliases would keep the confusion alive.

The mapping matters more than the spelling. `ExtendOutsideGrid` true has to become `Proportional` and false `Fade` in every partial, so the checkbox behaves the same in scan, check and plain correction. Here that replaces `HoldSlope`/`HoldEnd`. The blocking split keeps its meaning: absurd outliers bar the calculation and the rest go to the confirmation dialog. The comment about confident outliers over 10 mm blocking still describes that, though the wording could be checked. The tolerance fallback of 0.05 mm and the Euclidean distance stay unchanged. A test should build all three paths, check that absurd outliers block while others only deviate, and check that the within-tolerance count matches the distances from `DX`/`DY`.